The About screen test only checks the view-model: it reads the `Libelle` property and runs the `ClickTexte` command directly. A broken layout binding would still pass. The test should find the real text view on screen, check its text, and tap it the way a user would. That way regressions in the view layer get caught.

The test helper can say which view object the presenter shows for a view model, through `MvxAndroidViewPresenter.ViewFor`. The tests use that only to assert the type, such as `AboutFragment`. Everything else goes through the view model's properties and commands, so the layout and its bindings are never exercised. The gap: there is no way to get from an ecran to the Android `View` that displays it, where `FindViewById` and `PerformClick` would work. I want a static helper, `Vue`, that maps the presented object to a view. A fragment gives its `View`. An activity gives `Window.DecorView`, so screens shown as activities work too. Anything else, including nothing being presented, throws `InvalidOperationException` with the view model's type name. That makes the failure readable instead of a null reference later.

The About test then looks up `Resource.Id.About_Texte`. It checks the bound text against the version and copyright string, and replaces the `ExecuteAsync` calls with `PerformClick`. The test should still pin the countdown toasts and the preference being set and cleared. The view model probably also needs a `TextSource` language binder so layouts can bind localised strings. Other layouts may need the same treatment.